The service installer's display name and service name fall back to a hardcoded "DorvitecSmsQueueSendService" when their config entries are empty. If the service name defined in Configure changes, these fallbacks drift out of sync. Defaults should always follow Configure.ServiceName.

Right now the InstallServiceDisplayName and InstallServiceName properties read their values through Utils.GetConfigString. When the result is null or empty, each returns the literal "DorvitecSmsQueueSendService". The comments even say this literal is meant to match the constant Configure.ServiceName, so the duplication is known and relies on someone remembering to keep three copies in sync. The simplest fix is for both fallbacks to return Configure.ServiceName directly and to shorten the comments to match. I don't want another shared constant or helper, because Configure.ServiceName already exists and the comments name it as the source of truth.

Behaviour stays the same as long as Configure.ServiceName still equals that literal, which I should confirm. A non-empty config value is still returned unchanged, and an empty string counts as missing through string.IsNullOrEmpty. A test should clear both config keys and check that each property returns Configure.ServiceName. It should also check that a configured value overrides the fallback.